In the horizontal gradient effect, the variable holding the reciprocal of the horizontal span is called a height, and a comment has to explain that the name is wrong. Give it a name that matches what it holds, so readers are not misled, with no change in behaviour.

The gradient code finds topX and bottomX across the vertices, then stores 1f / (topX - bottomX) in a variable named uiElementHeight. Each vertex's x offset from bottomX is multiplied by it to get a 0-to-1 factor, minus Offset, which drives Color32.Lerp between EndColor and StartColor. The value is the inverse of the element's width, and the comment above it only exists to warn that the name says otherwise. I'll rename it to uiElementWidth and drop the comment, since the name now carries that meaning.

The rename touches only the declaration and its one use in the lerp. The math stays identical, including the existing divide-by-zero when topX equals bottomX, which I'm not changing here. Other changes across the project should probably get a quick check for similar naming, but nothing else depends on this local. There's no behaviour to test beyond confirming the gradient output is unchanged.